The attack and guard code for the nan1 character is cluttered with explicit casts that do nothing. Every animation speed wraps the global time-scale factor `zhuangtai.shijianzanting_shadan` in a cast. The hit-stop accumulator does the same with `zhuangtai.ysbs` and `zhuangtai.dundao`. Several sibling scripts have the same noise in comparisons and null checks. This makes already long methods hard to scan and hides the arithmetic that matters. I want these redundant casts gone across the gameplay scripts, and every speed, timing and threshold must behave exactly as it does today.

Each guard loop in this file sets its clip speed the same way. That covers `fangyu_xunhuan`, `qiangfangyu_xunhuan` and `shuangchi_fangyu_xunhuan`, the guard-release clips `fangyu_over` and `qiangfangyu_over`, the `jianfangyuduoshan` dodge and the three phases of `qiang_putonggongji1`. The speed is a constant multiplier times `(float)zhuangtai.shijianzanting_shadan`. The hit-stop block adds `Time.deltaTime * 2.8f * (float)zhuangtai.ysbs * (float)zhuangtai.dundao * 3f` to `dazhongtime` each frame. The multipliers are 1f, 1.1f, 0.85f and 0.01f. The cast is the only part of each line that carries no meaning.

The cause is simple. The operands already sit in float arithmetic, so the cast repeats a conversion the compiler makes anyway. If `shijianzanting_shadan`, `ysbs` and `dundao` are float, the cast is an identity. If any of them is an integer type, multiplying it by a float literal promotes it to float implicitly, so the value is the same. If one of them were double, dropping the cast would not compile, because a double cannot be assigned to `AnimationState.speed` or added into a float accumulator without a cast. That makes the edit self-checking. I still want to confirm the declared types in `zhuangtai` before relying on that. They are probably float.

I remove the cast rather than reach for something the code itself invites. One option is to cache `GetComponent<Animation>()` or to pull the speed-times-time-scale pattern into a helper, since it repeats in every branch. Either would be a bigger refactor, though, and would mix a readability pass with structural change. A pure cast removal keeps each line recognisable next to its neighbours. It also keeps review trivial: the only question per line is whether the types still line up.

A few spots need care because of the surrounding comments. In the dodge, both sides of the 0.35 s split set the same speed, and in `qiang_putonggongji1` the branches use `< 0.4f` and `> 0.4f && < 0.5f`. I am not touching any condition or constant, so this pass leaves those branches exactly as they are. Any change to them belongs in a separate change with its own rationale. The `dazhongtime` expression must keep its order of multiplication. Float multiplication is not associative in the last bit, so I keep the operands in place and only drop the casts.

The same cleanup runs through the sibling scripts. One partial of `PersonAttack_nan1` has `(double)` casts on float comparisons against double literals, and on the time-scale factors inside double-precision products. Those promote implicitly, so removing them changes nothing. `PersonAnimation_wanjia1` has the same pattern around `legpd`, the `LegAnimator` limits and `eulerAngles.z`. `NandiziHit` has `(bool)` on `isGrounded`, which is already bool. The `(Object)` casts around `JoyStickMapping.Instance` still need a look. Whether `==` goes through Unity's overloaded operator depends on the static type of `Instance`, so I want to confirm that dropping the cast keeps the same comparison.

A test should pin down that nothing observable moves. For fixed values of `shijianzanting_shadan`, each guard, release, dodge and spear-attack clip should get the same `speed` as before. Examples are 1 for `fangyu_xunhuan` and 0.01 for the weapon-5 guard loop. With `ysbs` and `dundao` at 1 and a fixed frame time, `dazhongtime` should grow by the same amount per frame, so hit-stop still ends on the same frame. A clean compile is itself part of the check, since a double-typed field would fail it.